The "init" step in the mock loop's evidence records the panel state as it stands after the whole run, including after Cancel, and not the state right after EnsureReady. The evidence should show what the panel looked like at initialisation, so the recorded step sequence is truthful.

MockLoopRunner calls panel.EnsureReady() and keeps the returned note. It then runs selectTarget, importKey, preview and the later steps, and finally calls panel.Cancel(). Only after all of that does it build the StepEvidence list. The "init" entry reads panel.State at that point, so it holds whatever state Cancel left behind, paired with a note from the start. The other entries use values captured right after each call (selected, keyStep, preview), but the selectTarget entry also reads panel.TargetRoot at that point, so init is not the only one that reads live state late.

The fix is to capture panel.State into a local right after EnsureReady and pass that local to StepEvidence.From. I prefer that to moving the steps.Add calls up beside each action, because building the list in one place keeps the evidence ordering readable. It also means none of the other entries change. Probably State is a value or immutable snapshot, so it is worth checking that the panel does not mutate it in place. A test should assert that the init step's state equals the post-EnsureReady state and differs from the post-Cancel state.